Two movement bugs in the dungeon view need fixing. When an armed encounter spawns monsters, they can appear cells away from the player instead of only in the open passages directly beside them. Separately, after a full turn the facing angle sometimes never wraps back into 0..359, so it keeps growing and turn animations and the saved facing go wrong.

In the encounter placement loop, `pos_x` and `pos_y` are not reset between the four side checks. Each turn of the loop adjusts the position for one wall direction, so it drifts further from the player's cell. Later checks then test, and may fill, cells that are not next to the player at all. I want each pass to start from the player's cell, `player_f_x*2+1` and `player_f_y*2+1`, before stepping one side. The simplest way is to set both values inside the loop rather than undo each step afterwards. The comment describing the drift has to change to describe the reset. The 1-in-2 `rand` cut-off after a placement stays as it is. A test should run several armed encounters and assert that every cell whose life changed is exactly one step from the player, at ±1 or ±Wide in the tower data.

For the rotation, the wrap of `Rot` into 0..359 only runs when `camera_rot > 0`. The case where the camera lands exactly on 0 is skipped. That is probably the common finish of a turn back to the starting heading, so `Rot` stays at 360 or more. Including 0 with `>=` fixes it without changing the guard that keeps the animation from spinning the long way round. A test could turn through a full circle and check that `player_f_rot` comes back below 360.